The first window the app opens ignores the dialog switches passed on the command line. The startup view state is applied, but those dialog options are dropped. The first window should honor them once its model has finished initializing, so that launching with a dialog switch opens that dialog.

Today the window's opened handler calls ApplyHotkeys and then fires off model.InitializeAsync as a discarded task. It passes the lifetime token only in offline mode and sets applyStartupState when offline or when applyStartupView is true. Nothing after that acts on the command-line dialog switches, so the first window never shows the dialogs it was started with. Applying them has to wait until initialization completes, because the model probably isn't ready to open dialogs before then. That is why calling ApplyStartupView(model) right beside the fire-and-forget call won't do.

I'll wrap the call in a small local async function that awaits InitializeAsync and then calls ApplyStartupView(model), gated on applyStartupView so only the first window gets it. The outer call stays fire-and-forget. One edge case: if initialization throws or the offline lifetime token cancels it, ApplyStartupView is skipped, which seems right. A test should launch with a dialog switch and check that the dialog opens on the first window only, and only after initialization.